The MotorAxisVariables deserializer, like the other custom MsgPack serializers, reads fields through helper functions that it pulls in with a static import and passes the unpacker to on every line. I want these reads to be written as calls on the unpacker itself, the same way in every serializer. Nothing about the wire format may change, and each registered serializer should be shown to round-trip its type.

Today the unpack method calls GetArrayHeader(unpacker) and then reads eight values in fixed order: Velocity and Acceleration as doubles, HomingMethod as an Int32 cast to the enum, then HomingFastSpeed, HomingSlowSpeed, HomingAcceleration, OriginPosition and HomeOffset as doubles. The array count is never compared with eight. All of this comes from the static import of MsgPackSerializerHelper. I plan to call the same helpers as extension methods, so unpacker.ReadDouble() replaces ReadDouble(unpacker). The static import then goes away. For that to compile, the helper methods probably need a this modifier on their Unpacker parameter inside a static class. That still needs a look. I prefer this to keeping the static import because each call then reads against its source, and the import no longer brings every helper name into scope.

The read order, the enum cast and the unchecked count all stay exactly as they are. Only the call form changes. MotorAxisParameterSet and the other serializers that use the static import change the same way. A test should register every serializer and fill each type with distinct values. It should then check that the bytes are identical after unpack and repack, and that the filled values differ from the defaults. That would catch a field that is skipped or read in the wrong position.